The dsProgetto dataset's row code in Roller.dati is incomplete. On the flag-users-keyboard row, only the first few enable-button columns can be tested for or set to null. EnableButton4 through EnableButton9, RangeClient, RangePassword and RangeNomeBreve have no null check and no way to clear them. The row-change event argument types for the ten tables (installer, systems, clients, Rx, Tx, users, type, EERxXp, keyboard, flag-users-keyboard) are also missing. As a result the dataset does not fit together or build. Callers need every nullable column to be safely checkable, and table row events need their argument types.

Right now the dtFlagUtentiTastieraRow class ends after IsEnableButton3Null and SetEnableButton3Null. Each of these pairs goes through tabledtFlagUtentiTastiera and a column accessor: the check calls IsNull on the column, and the setter assigns Convert.DBNull. The table already has more columns than that, including EnableButton4Column through EnableButton9Column, RangeClientColumn, RangePasswordColumn and RangeNomeBreveColumn. None of these has a matching pair. Code that reads one of them has no typed way to ask whether it is empty first. Reading a DBNull cell through a typed accessor probably throws, so that gap is more than cosmetic.

The second gap is the event argument classes. The dataset class declares ten tables, and each table's RowChanging, RowChanged, RowDeleting and RowDeleted events probably use a table-specific ...RowChangeEvent type. None of those types exists in this file, so the dataset cannot compile until they do. I want one class per table: dtInstallatore, dtImpianti, dtClienti, dtRx, dtTx, dtUtenti, dtTipologia, dtEERxXp, dtTastiera and dtFlagUtentiTastiera. Each class derives from EventArgs, takes the typed row and a DataRowAction in its constructor, and exposes them as read-only Row and Action properties. The classes sit directly inside dsProgetto, next to the row classes rather than inside them. That means closing the dtFlagUtentiTastieraRow class properly before declaring them.

I could fall back on the generic DataRowChangeEventArgs, or write a single generic event class parameterised on the row type. The code around this file points the other way. Every member already carries DebuggerNonUserCodeAttribute, the classes carry the same GeneratedCodeAttribute as the rest of the dataset, and each table follows a fixed per-table naming scheme. Diverging here would break whatever signatures the table classes already expect. So I keep the exact shape: private eventRow and eventAction fields, a constructor, and two getters. The null helpers follow the IsXNull / SetXNull naming already used for EnableButton3, so existing callers find them where they expect.

The edge cases mostly concern columns. RangePassword and the other Range columns are nullable like the buttons, so SetRangePasswordNull has to write DBNull and not an empty string. Otherwise IsRangePasswordNull would report false for a value nobody set. The event classes do no validation; a null row simply passes through, the same as everywhere else in the dataset.

Other partial pieces have to agree with this one. In the companion file, dtUtentiRow drops its GeneratedCodeAttribute and its private tabledtUtenti field, and dtTastieraRow loses its hand-added Data auto-property. Those members probably clash with or duplicate declarations in the main dataset file, and the build needs them gone. Separately, the serializer helper in ralvitra_class starts treating Version as a simple type alongside DateTime and TimeSpan. That belongs to the same body of work but does not touch this file's logic. I still need to check whether anything was reading dtTastieraRow.Data.

For tests, I would create a dtFlagUtentiTastiera row and check that each new column reports null when unset. Setting a value should make the check return false, and calling the matching SetXNull should make it true again, for EnableButton4 through 9 and all three Range columns. For the events, I would subscribe to RowChanged on a couple of tables, add a row, and assert that the handler receives the same row instance with DataRowAction.Add. That confirms the argument types are wired to the tables.